When a player opens a campaign push notification while the app is closed, the campaign reward should reach them once the lobby loads. The lobby runs its deep-link processing every time it loads, so the notification's campaign data must pay out exactly once. Later loads should show the "same link" result with no chips, and the player's balance should grow by the campaign amount only once.

The lobby dispatches ProcessDeepLinkDataSignal on every load, and the outcome reaches the player through ShowCampaignNotificationSignal as a status and a chip count. The notification data arrives from OneSignal before the player is logged in, carrying a "data" entry such as a campaign token. It probably does not reach the deep-link path at all today, or it reaches it without being recorded as used. If so, the player gets nothing, or gets paid again each time the lobby reloads. I want the opened notification's data held until the lobby processes it, then run through the same redemption path as an event link. That way the server's existing duplicate check yields SAME_LINK, and I avoid a separate client-side "already paid" flag that could drift from the server. The notification-open handling needs a look, and so does how pending deep-link data is stored across login.

The test should cover the cold-start case: the notification is opened before LoginAsGuest, with false as the second argument to the test helper. It dispatches the signal twice. It checks that the first result is SUCCESS with HttpBackend.EventLinkChips and the second is SAME_LINK with 0. It also checks, under the world lock, that the account's chips rose by exactly one payout.